Squad (FangZheng) gameplay numbers are hard-coded across the script: per-unit-type march speeds, the speed scale factor, how many soldiers each demo figure represents and the cap on figures, the fighting pause, and the bare 1 and 2 codes that tell ColliderManager which kind of collision to handle. Designers cannot tune balance without hunting through code, and the collision codes have to be kept in sync by hand with ColliderManager's switch. I want these values to live in the shared game configuration, with named collision kinds, and current gameplay to stay exactly the same.

Right now FangZheng mixes behaviour with tuning. GetStandardSpeed returns 8 for CheBin, 10 for DunBin, GongBin and QiangBin, 20 for QiBin and 0 otherwise. The result is then scaled by 0.006f in three places: InitSpeed with and without a terrain effect, and the terrain-effect path near line 519 that deliberately leaves out the commander bonus. GetDemoXiaoBingCount divides XiaoBingCount by 300, rounds up and clamps to 4. Both trigger branches set FightingTime to 0.8f and pass a bare 1 (squad against squad) or 2 (squad against castle) to ColliderManager.Instance.Add.

The problem is not that any of these numbers is wrong. They are scattered and unnamed. The same 0.006f is repeated three times, so retuning it means finding every copy. The 1 and 2 are an implicit contract with ColliderManager, where a comment has to explain which is which. AppConfig is already where shared tuning lives, since Castle reads AppConfig.CastleCoverColor, so that is where these values belong. The collision kinds are better as named constants on SystemControl, next to the other system-wide identifiers, and both the sender here and the receiver in ColliderManager should use them.

I could instead keep local consts or serialized fields on FangZheng, which would let values differ per prefab. But balance is meant to be global, and ColliderManager needs the collision codes too, so a private definition would not help it. I'll use the shared config, one constant per unit type's speed plus one for the scale factor. I am not folding the speeds into a lookup table, because that would go beyond a behaviour-neutral cleanup. The collision constants must be compile-time const, because ColliderManager switches on them in case labels. They must also keep the values 1 and 2, so that nothing depending on the raw numbers shifts.

Edge cases are about keeping behaviour the same. The new config values have to equal 8, 10, 10, 10, 20, 0.006f, 300, 4 and 0.8f exactly; I still need to check the AppConfig definitions for that. In GetDemoXiaoBingCount, the early return on XiaoBingCount >= 1200 keeps its literal threshold while its return value becomes the configured maximum. That 1200 only matches the clamp while the maximum times the per-figure count is 1200. If someone retunes one without the other, the shortcut and the division will disagree. I'll flag that rather than quietly changing the threshold in this pass.

The same sweep covers the neighbouring scripts so the project stays consistent. ColliderManager switches on the named collision kinds, PlayerGestureControl's sortie fraction and XiaoBing's dust interval move into config, and Castle's growth speeds, troop limits and cover-colour fade speed move into config. CastleColliderTriger uses Mathf.PI instead of a hand-written pi, which gives the same float value.

Tests should pin down the values, not the new names. GetStandardSpeed per BinType should return 8/10/10/10/20/0. m_maxSpeed after InitSpeed with no terrain effect should equal 0.006 times (standard plus commander bonus). GetDemoXiaoBingCount should give 1 for 1 and 300, 2 for 301, 4 for 1199 and 1200, and stay 4 above that. Squad-squad and squad-castle contacts should still reach DoFangZheng_FangZhengColider and DoFangZheng_CastleCollider respectively, with FightingTime at 0.8.